In the asset list screen, pressing an IME action other than Search in the search box (for example Done or Go) does nothing. Only Search is acted on. Every editor action in the search box should reach the same shared handling the mock RFID box gets, so the two boxes behave consistently.

Both TxtSearch and MockRfidReplace register this view as their editor action listener. TxtSearch then also gets the EditorAction event hooked up, and that subscription replaces the listener on the search box. So for TxtSearch, OnEditorAction is never called. The EditorAction handler only deals with the Search action: it copies the text into ViewModel.FilterText, hides the keyboard and runs DoSearchCommand. Any other action ID falls through with nothing done, and then focus moves back to the mock RFID box.

I could drop the event subscription and rely on the listener alone, but the event path is where the search handling lives. The smaller fix is to add an else branch that passes the action on to OnEditorAction(TxtSearch, e.ActionId, e.Event) and sets e.Handled from what it returns. The focus return still runs after either branch. I also need to fix the setup comment so it says the event replaces the listener. A test should check that a non-Search action in the search box reaches the shared handling, that Search still runs the search, and that focus still moves back to the mock RFID box afterwards.